The favourites walk-through in the UI self-test still goes through the older generic helpers. It uses one helper to trigger a card's menu entries ("Remove from favorites", "Move to folder…") and another to wait for the favourite shelf to settle. The harness is moving to favourite-specific helpers for these steps, and this scenario should move with it. The goal is one consistent way to drive favourites across the suite. The scenario's steps, its shelf checks and its failure messages must not change, so a failure still points at the same broken behaviour.

The scenario walks a single favourite through several steps. It first clears a leftover "Pattern Movie" from an earlier run. It then adds the title through the destination picker and checks that a second OK removes it again. After that it re-adds the title explicitly, moves it to "New Folder 3" and removes it there. Last, it checks that removing remote ID 7 under the sibling playlist leaves the owner's shelf alone. Two kinds of step recur. A card's menu item is fired with InvokeMenuAction, taking the element from Ask and a label. A condition on Shelf(owner).Items is awaited with WaitUntil, taking a predicate and a failure message.

The need is consistency with where the harness is going. Menu actions on favourites and waits on shelf state are moving to helpers tied to the favourite flow: WriteFavouriteAction for the menu actions, and Completion for awaiting a condition. This scenario is the main user of both patterns. If it stays on the old names, the suite has two ways to do the same thing. The old helpers also probably stop fitting once the rest of the Skin partial class moves on.

I swap each call site one for one. There are five menu invocations: the reset removal, "Move to folder…", the removal inside New Folder 3, and the two cross-playlist removals. There are three waits: destination saved, second OK removed it, explicit re-add. I could keep thin wrappers under the old names that forward to the new ones. That is less churn, but it leaves a misleading second entry point, and I don't want that. A direct rename keeps each call site reading the same. The predicates, the menu labels and the message strings stay exactly as they are.

The main risk is in the semantics, not the syntax. Completion has to keep WaitUntil's contract as this scenario relies on it: poll the predicate and fail with the given message when it never turns true. That way "Destination did not save the favorite", "Second OK did not remove the saved title" and "Explicit re-add failed" still surface unchanged. WriteFavouriteAction has to accept whatever Ask returns, including the playlist-scoped form Ask(shared.Name, ...). It also has to match "Move to folder…" with its single ellipsis character, not three dots. Otherwise the move silently does nothing, and the later Shelf(owner).In("Movie", 1) check would report the wrong cause. I still need to check whether it runs the action synchronously, as the old helper probably did. The code right after the sibling removal reloads shelves via shelves.Remove(ShelfFile(...)) and asserts immediately, with no wait in between.

Nothing else in these steps changes. Click, Ask, home.FooterBack, the trail.Now.Page checks, the ProofImage capture and the account restore via SwitchAccount all stay as they are. The reset branch still only runs when a "Pattern Movie" row exists. Any other scenario that still calls InvokeMenuAction on a favourite card, or WaitUntil on a shelf, needs a look so the suite ends up uniform. I also still need to check whether non-favourite callers should keep the old helpers.

For testing, the whole scenario should pass end to end, starting both from a fresh profile and from one with the leftover "Pattern Movie". The second start covers the reset branch. The cross-owner check on remote ID 7 must still fail if removal reaches the wrong shelf. To be sure the new wait reports rather than hangs, I'd briefly break one predicate and confirm that the exact original message comes back.